Command and query handlers report their outcome through ResultStatus using a mix of inconsistent member names: Success, Ok, Ok200, ValidationError and Error. Every handler, including the issue-category lookup by full path, should report outcomes using one consistent, HTTP-style set of status names.

In this handler, an empty or null FullPath returns a CommandResult with ResultStatus.ValidationError and the localized message "Full category path not provided!". A found category returns its id in Data with CommandStatus set to ResultStatus.Success. Other handlers use Ok or Ok200 for the same meaning, and Error for exceptions. That makes the status an unreliable signal for callers. I am aligning every handler on HTTP-style names: OK for success, UnprocessableEntity for input that fails validation, and InternalServerError for caught exceptions.

Here the two values map directly. The localized message and the lookup logic stay as they are, so only the status names change. Other handlers need the same renames, and some may need a using for Pelbefen.Utilities added. Any controller or client code that maps statuses to responses probably still needs a look. A test should assert that an empty path yields UnprocessableEntity with the message, and that a valid path yields OK.